The test helper that opens a fresh project cannot take program content before the load. Tests that need POUs open an empty project and then rewrite the software configuration afterwards. That skips the load path a real file goes through. Loading also triggers full program validation, which shows the wait cursor during unit tests. Tests should be able to describe the project's initial content so it is loaded as if read from a file. Opening a project in tests should not bring up the wait cursor.

Right now TestProject.Open builds a ProjectDescriptor, sets the CPU reference, runs PlcHelper.CheckCpu and SetDefaultMasterTaskConfiguration, and then calls ProjectHelper.LoadWithCheckConsistency. A report test then clears MastPous and adds its own POUs after the load. Those POUs never pass through the consistency load, so the test only loosely matches a project opened from disk. I want an optional callback that runs after the CPU setup and before the load. A caller can then fill MastPous the way file content would. The report test will then also need to give each POU a PouIndex, since it now goes through loading.

Once a program workspace exists, the load validates the whole program, and that shows the wait cursor. In a test run that is noise and possibly trouble. I could avoid it by keeping callers' POUs out of the load, but that defeats the purpose. Instead I'll get IProgramValidationService from the container and set UserSuspendValidation to true around the load. I'll restore the previous value in a finally block, so a throwing load or an already-suspended state is left the way I found it. The callback is null by default, so existing callers behave as before apart from the suppression.

The test should check that POUs passed through the callback come back in the current project. It should also check that the suspension flag afterwards has the same value it had before the call.